The install-and-apply handler in the configurator keeps the results of RunInstallScript and ApplySettings in single-use locals, which adds noise. It should read more directly. Behaviour must stay the same: no settings are applied after a failed install, and the same messages appear.

Right now the handler switches mainTabs to the second tab, then stores RunInstallScript's result in installOk and tests it. On failure it shows the error box with the log path under packageRoot and returns. Otherwise it stores ApplySettings(false) in applyOk and shows the success message when that is true. Each local is read exactly once, right after it is assigned. That is the same kind of clutter I am cleaning up elsewhere, such as the afterSections variable that gets assigned twice and the explicit MatchEvaluator wrappers.

I'll call both methods directly inside their if conditions. Evaluation order does not change: the install script still runs first, and ApplySettings is still never reached when the install fails. The existing comment about not writing settings onto a partly installed target still applies, so it stays just above the first if. No other code depends on these locals. Any test should check that a failing install returns before ApplySettings runs, and that the messages and their order are unchanged.